The city screen's end-to-end tests do not yet cover two things players see. One is the scrolling announcement banner across the top of the city. The other is the text shown when a purchase is refused for lack of yuanbao, along with the server name passed to the SDK. These texts come from shipped data and Lua. Without tests they can silently break or show raw keys, so tests should confirm that each one reads as the intended words.

The city tests already check things like the maintenance notice title. Nothing yet drives the announcement banner. My plan for that test is to open the debug console through ButtonDebug, type a Lua call to MFUISclAnnounce.getInstance():Show with an HTML-formatted line, and run it. The test then waits for tbh_zoumadeng to hold the plain text. That checks the whole path: the Lua call, the formatting helper, and the banner label, with the font markup stripped.

For the yuanbao case, the test needs the server to refuse. I'll use Program.StandIn to answer copy.buyMilitaryOrder with a canned noyuanbao reply rather than draining the account. Tapping btn_tianjiatili should bring up VitConfirmUI. Confirming should then give the popup titled 元宝不足 with the body 是否前往充值？. The test should assert the actual Chinese strings, because a missing data key would show the key itself, not these words.

In the same play session I'll check GameDataManager.Instance.GenerateUserExtraData(1).serverName against 01区本地一服. That pins the zone number, the 区 suffix and the name. The waits are generous because the popup depends on a server round trip.